The Bovespa data store's due date is converted through a static helper and a static data cache. It should use the running application's session time zone and its trade manager's data cache instead. That way the Ibov indicator's due-date input reaches the store correctly when set from the chart's indicator properties.

Right now the DueDate property on the Bovespa data store converts through auof.wpw on reads and auof.wpv on writes. Both calls pass uer.DCache, a data cache reached statically. What auof and uer are is unclear from their names. The point is that they are not the session and trade manager the rest of the program now goes through via TradeApplication.Instance. A date written through the indicator's properties should read back unchanged. For that, both directions must convert with the same time zone and the same cache.

I'll route the getter through TradeApplication.Instance.Session.ToUtcTime and the setter through Session.ToLocalTime, both with TradeApplication.Instance.TradeManager.DCache. This keeps the read and write symmetric, as the existing comment requires. It also means TradeApplication.Instance and its Session must exist before DueDate is touched. A test has to create and initialize the application first. That test should set DueDate, Selic and RollingPoints through the Ibov indicator's properties, read them back from a fresh store, and check that IsDataLoaded is false so no levels are drawn without the feed.